When adding or editing a recipient on an envelope, there is currently no way to mark that recipient as a bulk recipient, one who stands for the rows of a CSV file and yields one envelope per row. Users who want to bulk-send have to work around the dialog. The recipient dialog should offer an option to make the recipient a bulk recipient. Choosing it should let the user pick the CSV file, and name and email entry should not apply. An envelope should allow only one bulk recipient. The option makes no sense for templates and should not appear there.

Today the recipient dialog builds the name, email, signer name and routing order controls. When OK is clicked, it validates the role and the other fields and then copies the values onto the Recipient. The Envelope and Recipient models probably already have BulkRecipient, BulkRecipientFilename and ContainsBulkRecipient, since I plan to use them. That needs confirming, along with the resource strings RecipientDialog_BulkRecipient and RecipientDialog_BulkRecipientExists. The dialog itself has no way to set them, which is the gap.

I'll add a checkbox only when an envelope is passed in, so template recipients never see it. It starts checked if the existing recipient is already bulk. I'll keep the envelope's current BulkRecipientFilename in a field so the file picker can open on it. Turning the checkbox on or off calls UpdateLabels. There I'll disable name and email while bulk is checked, because the CSV supplies those values per row. Putting this in UpdateLabels fits, since that method already switches field visibility by recipient type. It probably also runs during construction, so the initial state should come out right. That is worth checking.

In the OK handler, the bulk path comes first and skips normal validation. Required name or email checks would fail on fields that are disabled on purpose. If this is a new recipient (m_recipient is null) and the envelope already contains a bulk recipient, I show a validation message and stop. Otherwise I open a CSV file dialog seeded with the stored file name. Cancelling it leaves the dialog open. A chosen file is remembered and the dialog closes with OK. Forcing the file choice at OK time, not putting a separate browse button on the form, keeps the layout unchanged and makes sure a bulk recipient always has a file. The downside is that editing an existing bulk recipient asks for the file again. Since the picker is pre-filled, that cost is small.

When applying values, the recipient's BulkRecipient follows the checkbox. The envelope's BulkRecipientFilename gets the chosen file, or null when unchecked. Edge case: unchecking bulk on a recipient clears the envelope's file. That is correct if only one bulk recipient exists, which the new-recipient check enforces only when a recipient is added, not when an existing one is switched to bulk. The check uses m_recipient being null, so editing the existing bulk recipient is still allowed. Name and email are still copied from the disabled text boxes, so whatever they held stays on the recipient. Whether sending ignores them for bulk recipients still needs a look.

Tests should pin down several things. The checkbox is missing when the envelope is null. Checking it disables name and email. A second new bulk recipient on an envelope is rejected with the exists message. Cancelling the file picker keeps the dialog open. Applying sets BulkRecipient and the envelope filename, and unchecking sets the filename back to null.